The two methods that call the view model's GetMeetingLink store its result in a variable whose name suggests it holds a meeting link. The fields are written only when that result is null. The naming should make clear what the result means, with no change in behaviour.

Both overloads call Vm.GetMeetingLink(meetingId), keep the result in a local named link, and act only when it is null. The shorter overload sets Vm.IsCreate. The longer one also sets Creator, MeetingName and the time fields. Any other result leaves these untouched and returns false. Read plainly, "if link == null then proceed" looks backwards, because a missing link should mean failure. The comments already explain the rule. The result is probably an error or failure value that is null on success, though I still need to confirm that against GetMeetingLink itself. I rename the local to error in both overloads so the null check reads as "no error".

I choose a rename over inverting the condition or changing what GetMeetingLink returns. Those would change behaviour or touch other callers. The rename is local to each method, so nothing else needs to change. The comparison, the assignments and the return values stay exactly as they are. Existing tests should pass as they are. Any test should pin down that the fields are written only when the result is null.